The screens in this file check for the back soft key with a bare number, 3, in more than a dozen places. One spot opens the tournament sub form by passing a bare 38. Nothing nearby says what these numbers mean. A reader has to look up the soft-label and form-type numbering to tell that they mean "back was pressed" and "the tournament screen". These call sites should use the same named values that the rest of the form code is moving to. Behaviour must stay exactly as it is now.

Right now each screen's update handler here checks `apdat_.IsPushSoftLabel(3)`, and when that is true it returns `formMan_.Pop()`. So 3 is the soft-label slot for going back. The pattern appears at many separate offsets in the file, always in the same form. There is one other literal. It sits after `udat_.Init_tm()`: the code builds `new SubForm(38)` and pushes it with `apdat_.Push`, and a comment says this happens before the current form pops itself. That 38 is the tournament form type.

The reason to change this is readability. These are not bugs. Other form code is already switching from literals to named members. It uses `SubForm.TYPE_*` for form types, for example `TYPE_TM`, `TYPE_VACATION_TOP` and `TYPE_NEWGAME`, and `AppData.EVENT_*` for event ids, for example `EVENT_NONE_MONEY` and `EVENT_TM_WIN`. One place elsewhere already builds the tournament form as `new SubForm(TYPE_TM)` inside SubForm itself, and `Update2` compares `type_` against `TYPE_TM`. If this file keeps 3 and 38, it is the odd one out. A reader cannot search for "back key" or "tournament form" and find these spots.

I will use `SubForm.TYPE_TM` for the form type, because that name already exists for 38. For the back label I will use a constant on `AppData`, `AppData.SOFT_MODORU`. "Modoru" reads as "go back". `AppData` is where `IsPushSoftLabel` is called, and where the event ids are being gathered, so the label belongs there. I considered a private constant in this file, but other screens need the same label value, so a shared name is better. I also considered an enum for the label and form-type parameters. That would change the signatures of `IsPushSoftLabel` and the `SubForm` constructor and touch every caller in the project. That is far more than a naming cleanup needs.

The main risk is changing a number that does not mean what I assume. I will only replace a 3 that is the argument to `IsPushSoftLabel` directly before a `formMan_.Pop()` return. Other 3s are a different thing, such as the `value1_ = 3` assignment elsewhere, and must stay as they are. I also need to confirm that `SOFT_MODORU` equals 3 and `TYPE_TM` equals 38. Both should be compile-time constants, so the values are fixed and the generated code does not change. If the back-label constant does not yet exist on `AppData`, I have to add it with that value. I should check that nothing else already defines a different name for the same slot, because two names for one value would defeat the purpose.

Other files are being cleaned up in the same way. Those include the SubForm partials that compare `type` against `TYPE_VACATION_P2_CAP_SELE_G`, `TYPE_TM_P3_CHARASELECT` and similar, and the debug menu that creates many sub forms. This file only needs the two names above. After the change it should build with no new references to resolve. I still need to search this file for any other `IsPushSoftLabel(3)` calls or literal form types that I have missed, so the file ends up consistent.

A test should pin the values. `AppData.SOFT_MODORU` must be 3 and `SubForm.TYPE_TM` must be 38, so that a later renumbering cannot quietly break the back key or open the wrong form. At the behaviour level, pressing the back soft label on each affected screen should still pop the form. The tournament path should still push a sub form whose type is the tournament type before the current form pops.